The iOS RevMob ad provider does not start up correctly. Called without a parent, it gives RevMob a full-screen ad that was never created. It also takes the provider's name as the RevMob app id, never creates the banner, and never starts loading a full-screen ad. After the player closes a full-screen ad, the provider still reports that an ad is showing, and other code cannot read whether the provider is enabled. Both initialize entry points should work the same way.

Right now `Initialize(Transform, string[])` creates and configures `fullscreen`, then calls `Initialize(string[])`. So anyone who calls the string-only overload directly hands a null `fullscreen` to `revmob.SetFullscreen`. That overload also passes `ids[0]` to `CreateWithAppId`. The id array starts with the provider's name, followed by name/value pairs, as the other iOS providers read it, so RevMob gets the wrong app id. No banner is created and `fullscreen.Load()` is never called, so there is nothing ready to show.

I'll reverse the delegation: the parent overload just forwards, and all setup lives in `Initialize(string[])`. That overload discovers the device type, builds the full-screen object before the RevMob instance, and scans pairs from index 1 for "appid". The `i + 1 < ids.Length` bound skips a trailing key that has no value. If "appid" is missing, an empty string goes to RevMob rather than throwing; whether RevMob accepts an empty id probably needs a look. The key match is exact and case-sensitive, so the configs need checking. After `SetFullscreen` I create the banner and start loading the full-screen ad. In the `REVMOB_FULLSCREEN` close case I clear `isAdShow` before `OnEndOfAd()`, and I add a getter for `IsProviderEnable`.

Tests should cover these points:
- Calling the string-only overload alone leaves a configured full-screen ad, a banner and a started load.
- The app id comes from the "appid" pair.
- `isAdShow` is false after the close callback.
- The getter returns the value that was set.